Mail delivery has several faults. When the mail gateway has a communication error, the send is not tried again, and the error is swallowed, so the message seems to go out when it did not. One malformed recipient, such as "mail://jean dupont", fails its whole batch instead of bouncing alone as a permanent error. A gateway set for one message stays in the daemon's settings and is used for every later message. A stalled send that times out keeps running, and the SMTP client and wait handle are never released. All of these should be fixed.

The send routine sets `tentatives` to 3 and catches IOException. It logs "Erreur de communication avec la passerelle mail, réessai" and decrements the counter, but it never goes back to the send. The call then ends without rethrowing, so the caller thinks the message left. I want the catch to go back to the start of the send block while attempts remain, and to let the exception propagate once they run out. The routine is already a single long try block. A label before the try, with a `goto envoi` after the decrement, is the smallest change that keeps the existing condition and the `else throw` path. Wrapping the whole body in a loop would mean re-indenting a large block.

Because the block can now run more than once, each attempt creates a new `EventWaitHandle` and `SmtpClient`. Neither is disposed today. Declaring both with `using` releases them on every exit, including the retry jump and the throws. The wait loop throws TimeoutException after more than 5 * 60000 ms. At that point the async send is still running, so I call `SendAsyncCancel()` on the client before throwing. That way a late completion does not run against a disposed client.

The configuration fault is aliasing. `cfg` is the daemon's own `RemoteConfiguration` object, and the gateway taken from FTP_URL, or from user parameters, is written straight into it. I make a new `RepRemoteConfig` that copies SmtpHost, SmtpPort, SmtpSSL, SmtpUser and SmtpPassword, and I let the per-message settings overwrite only that copy. I still need to check that the sending code reads no other field of the configuration, because a field left out of the copy would be lost.

For recipients, each one is currently enqueued as is. When its batch is built, `GetMailAddress(recipient.Replace("mail://", ""))` runs, and a bad address probably fails the whole message for that batch. I move validation up front. Each recipient is cleaned of its scheme prefix with a small helper that is shared with batch building. I expect it to handle "mailto://" as well as "mail://", since existing tests use both. If the cleaned value is not empty and `GetMailAddress` returns null, the recipient goes into `bouncingList` as a permanent bounce with "Adresse mail invalide : {0}" and is kept out of the queue. An empty cleaned value is still queued and counted in `currents`, but no To address is added for it.

The tests should check that 12 good addresses plus "mail://jean dupont" give exactly one bounce, that the bounce is not temporary and that its recipients are exactly that string, with the good mails still split into batches of 2 and 10. A second message on the same daemon with no gateway should fail with "Passerelle mail non renseignée". A case where the gateway fails and then recovers would pin down the retry. A case where it keeps failing should confirm that the exception propagates.